The workspace can replay an old sale as a fresh celebration. This happens when its posts run later on another thread, as the app's dispatcher runs them. The test helper runs every post at once, so tests never see this. Tests need a way to delay or redirect posts, so this race can be reproduced and pinned.

Right now StandInServer.Workspace hands the Workspace a post delegate that runs each action synchronously under the _post lock. In the app the dispatcher runs posted work later. The Workspace refresh seeds _lastEvent from coach.Result.LastEventId inside the post. The event loop's first poll starts right after the first refresh. If the post hasn't run yet, _lastEvent is still 0, and an earlier sale comes back as a new celebration. The fix in Workspace moves that seeding out of the post. To prove it I need tests that delay posts.

I'll give Workspace and SignedInAsync an optional Action<Action> post. The default runs the action inline. I'll wrap the locked action rather than replace it, so posts still run one at a time, like a UI thread, and existing callers behave as before. The sale test should pass a post that runs after Task.Delay(50) on another thread. It should wrap up an earlier call as sold before Start. Then it must see exactly one celebration, for the later sale, and Conversions reaching 5.